The session code writes its protocol and timing limits as bare numbers. The 30-second reconnect window appears as 30000 in three separate places. The 1,000,000-character clipboard cap and the file-chunk frame type byte 3 are also inline. If any of these values changes, every copy has to be found and edited by hand, and a missed copy would let the timers or the protocol checks drift apart. Each limit should come from one named definition that all the code using it shares. Behavior should stay exactly as it is today.

The session code checks the 30-second window in three places. NextWaitMs uses lossStartMs + 30000L to cap the wait. The tick handler ends the link with "link_lost" once now - lossStartMs reaches 30000L, and it does this before checking the redial time. The redial path computes remaining as 30000L minus the elapsed loss time. These three checks must agree. If one moved and the others did not, the wait could outlast the expiry check, or a dial could get a timeout past the window. So all three should read the same value from a single reconnect policy definition. I'm using named constants rather than a constructor parameter because nothing needs to vary the value at runtime.

The clipboard cap (Length <= 1000000) and the file-chunk type byte (data[0] != 3) are protocol facts. The sending side probably needs the same values, so they belong with the protocol and frame-type definitions, not in the session. The chat form's 2000-character input limit, the 259-character path limit and the NAL type numbers in the encoder and self-test are being named the same way. Some of these probably live in other files. The capture loop reuses TickMs for its first-frame GDI fallback. The existing FirstFrameFallbackMs already has the same 500, so the two timers can be tuned separately without changing behavior now.

The edge cases to keep are the boundaries. Expiry is at exactly elapsed >= window, and it wins when both are due. The clipboard check allows text of exactly the maximum length. An empty frame is still dropped. Tests should pin down the example in the comment: a loss at 10000 with now at 34000 gives a 5000 ms dial, and at 40000 the link ends. They should also cover a clip at max length being accepted and one character more being dropped, and frames of type 3 reaching the receiver while other types do not.